The offspring-stars capability name "meadworks.wildblood.offspring_stars" is written out as a literal in more than one place: the adapter that registers it, and the start test that looks it up. If the name changes in one place and not the other, registration and lookup stop matching without any warning. The name should have one authoritative definition that the adapter and the test both reference.

Today the adapter's Register method passes the literal "meadworks.wildblood.offspring_stars" to registration.AddCapability together with TamedStars.OffspringVersion. The start test resolves the same literal through Capability<Func<bool>> and asserts that the result is true. The version already lives on TamedStars, but the name does not, so the two halves of the contract sit in different places. I'll add the name to TamedStars as OffspringCapability, next to OffspringVersion, and have the registration and the test both refer to it. I prefer this to a test-local constant, which would still duplicate the string.

The string value itself stays exactly the same. Any consumer outside these two spots that looks it up by its literal name should keep working, though I still need to search for other uses and switch them over too. The test should keep checking that resolving the capability by TamedStars.OffspringCapability returns a delegate that yields true. That assertion is what ties registration and lookup to the same name.